The subtitle entries keep a field called Duration, but it does not hold a duration. It holds the absolute time at which the subtitle stops showing. The real span lives in Length. Whoever reads the fade-in and fade-out code has to rely on a comment to learn this, and the name invites bugs such as treating it as seconds-long. The field should get a name that matches what it stores. On-screen behaviour, timing and fades must stay exactly the same. This is part of a wider cleanup of misleading names elsewhere in the project.

Right now the Subs constructor stores Time.time plus the requested duration into Duration, and stores the requested duration into Length. OnGUI-style drawing then compares Time.time against Duration to decide whether the subtitle is still visible. It derives the start time as Duration minus Length. Alpha ramps up over FadeIn from that start, holds at 1, and drops over the last FadeOut seconds as (Duration - Time.time)/FadeOut. All of that is correct. Only the name lies, which is why a comment had to spell out that Duration is an absolute end time.

I'll rename the field to EndTime and update every read in the drawing loop: the visibility check, both fade thresholds, and the two alpha expressions. The constructor parameter stays named duration because it really is a span. The comment can shrink to just noting that the start is EndTime minus Length. I considered renaming Length to Duration at the same time, but reusing the old name for a different meaning would silently break any remaining reference instead of failing to compile. Leaving Length alone keeps the change purely mechanical. Because Subs is a private struct, any references to the field outside the struct probably stay in this class. I still need to search the class for other uses of .Duration so none are missed. The compiler will flag any I overlook.

This fits with the companion renames of LayerNotInLayer to LayerInLayer and ignoreLayer to layerMask, which fix names that said the opposite of what the code did. None of them should alter behaviour. A test would push a subtitle with a known duration and check that it is visible before the end time and gone at or after it. It would also check alpha partway into FadeIn, then 1 in the middle, then the value near the end, with the same numbers before and after the rename.